Two problems in the video presenter. First, when playback speed is not 1, frames are scheduled at the wrong times: the wait until a frame's presentation timestamp gets longer at higher speeds instead of shorter. Second, disposing the presenter while a frame is being presented can dispose the frame still in use by the presenting thread. Presentation timing should scale correctly with speed, and disposal during presentation should leave the in-flight frame to be released cleanly by the presenting thread.

The delay calculation takes the timestamp minus the clock time and multiplies it by `_clockState.Speed`. A gap of media time, though, takes less wall time at a higher speed, so it must be divided by the speed. At 2x, multiplying doubles the wait when it should halve it. I divide instead. The subtraction of `_renderTime` still happens afterward. A speed of zero would divide by zero. I should still check whether paused playback ever reaches this path with Speed 0 or is handled through `_isPaused`.

For disposal, `Dispose` currently takes `_syncRoot` and calls `Utility.Dispose(ref _frame)` right away, even if the presenting method is between fetching and unreferencing that frame. I don't want to hold `_syncRoot` for the whole present call, because that would block `Dispose` and the pulse it sends. Instead I add an `_isPresenting` flag. I set it under the lock at the start of presenting, returning `Aborted` if already disposed. I clear it under the lock in the finally. `Dispose` skips freeing `_frame` when the flag is set. The presenting thread's finally, after `UnreferenceFrame`, frees `_frame` itself if `IsDisposed` is true. This way whichever side finishes last releases the frame, and it is released once. Tests should check that speed 2 halves the computed delay, that a present call on a disposed presenter returns `Aborted`, and that disposing mid-presentation frees the frame only after the present call exits.